The shared Host prefab builder carries test-only assets (the armed gunman enemy, its bullet and the spikes) alongside the ones the running host needs. It also forces tests to reach into RopeFixer's private `_Rope` field. Keep test-only prefabs with the tests and have tests find the human's rope without private access.

Today the Host `Prefabs` class builds everything. That includes the Gunman with its enemy animator controller and Attack state, the Bullet, and Spikes, although only tests place them. The tests call `Prefabs.Gunman(Prefabs.Bullet())` and `Prefabs.Spikes(...)`. To get the human's rope they call `Human.GetComponent<RopeFixer>().Get<GameObject>("_Rope")`, which ties them to a private field name. I'm moving the enemy, bullet and spikes builders into a test-side static class, so Host keeps only what the host uses. For that the test side needs `Prefabs.Character` to be public. It probably needs `Prefabs.Controller` reachable from the test side too, which still needs a look. The `LansaNo.App.Game` using in Host then becomes unused.

For the rope, the tests look it up by name with `GameObject.Find("HumanRope")`. That only works if the human prefab names its rope object that way, so I have to check the rope builder in Host. If two humans exist, Find returns just one; the current tests seem to have a single human. The existing tests already pin the behaviour down. The rope detaches, has a null parent, and goes inactive. The loose rope's hinge connects to the human rope's Rigidbody. Spikes kill the captive, and these tests should pass against the moved builders.